Saving an opening balance on a ledger gives inconsistent results. An opening-balance action of 0 should mean credit, as the portal row already records it, but the entry is posted and stored as a debit. The debit journal line loses the journal's contact. Linking a charge writes the charge's own id into its ledgerid column instead of the ledger's id. Clearing an opening amount to zero leaves the old per-portal balance row in place. Opening balances, charge links and portal balances should all agree with the ledger as saved.

The opening-balance path decides between credit and debit twice. Both times only obactionid == 1 counts as "Cr", so an obactionid of 0 falls to "Dr". The first check negates the amount when it builds the journal lines, and the second flips the sign again before the value is stored as "ob". The obactionid of 0 is written back as 1, and Crdr is set to "Cr", only after "obaction" has already gone into the values as "Dr". So the stored action says debit, the stored action id and portal row say credit, and the journal lines are posted as a debit. That is the main defect.

The narrowest fix is to treat 0 as credit in both sign decisions, so the same rule drives the journal lines, the stored "ob" and "obaction", and the write-back of 1. I could instead move the late obactionid == 0 block above the values.Add calls. But the first decision inside the amount != 0 block would still post a debit, so the journal would disagree with the stored record. Putting the same condition in both places keeps the two checks symmetric. The late block can stay, because it still rewrites obactionid to 1. Its Crdr assignment now does nothing, and its comment should say that Crdr is already "Cr" at that point, not that it was added as "Dr".

In the debit branch, the JournalEntry is built with ContactId = 0. That drops the contact that the journal carries, so reports filtered by contact miss that side of the opening entry. It should take journal.ContactId. The debit and credit totals are summed right after, and they don't depend on ContactId, so balancing is unaffected.

The charge update has its own mistake. The ledgerid variable is overwritten with the chargeid string, and pkvalue1, built from it, is used both as the WHERE key and as the value written to the "ledgerid" column. The charge row then points at itself. The value written should be ledgerid_1, the id this ledger is known by from here on, while pkvalue1 remains the match key. The comment above that block describes the current behaviour as if it were intended, so it needs rewording to match.

The per-portal balance row is only saved inside amount != 0. When a user clears an opening amount to zero, the row keeps the old balance. I will also save it when the amount is zero but docs.Parameters has a non-zero objournalid, which means the ledger already had an opening journal to undo. A brand-new ledger with a zero amount and no journal still writes nothing, which avoids creating empty rows. The objournalid lookup uses the same Convert.ToInt64 on the parameters dictionary as the debit branch. I still need to check that the key is always present on this path, including when amount is zero and the earlier block is skipped, because a missing key would now throw.

Tests should cover these cases:
- An obactionid of 0 with amount 500 stores obaction "Cr", an obactionid of 1 and a positive ob, and posts a credit line.
- An obactionid of 2 still gives "Dr" and a positive stored amount after the double sign flip.
- The debit journal line carries the journal's ContactId.
- After a charge link, the charge row keyed by chargeid holds the ledger id.
- Setting the amount to 0 on a ledger with an objournalid updates the portal row.
- A zero amount with objournalid 0 leaves the portal rows untouched.